Selecting a city opens no information box. The game host builds a CityInfoSystem with nothing to open, and InitCityInformationBox is empty. Selecting a city should show its box with its name, population, work, science, morale, current project and project slots, so players can see and manage their cities.

In this prefab builder, the game host's setup creates a "CityInfo" child object and adds a CityInfoSystem to it. No box prefab is assigned to the system, so its CityInfoPrefab stays empty and there is nothing for it to instantiate. Separately, InitCityInformationBox has an empty body, so nothing happens even if something calls it. Both gaps need closing. I am putting the box construction in a CityInfo.Box() builder inside the Prefabs namespace. That builder owns the labels, bars, morale sprite, project slots and project list, and the host wiring here stays one line: assign CityInfo.Box() to CityInfoPrefab right after the component is added.

The other half is to make InitCityInformationBox delegate to InitCityInformationAgain. That reuses the existing fill path instead of writing a second one. A test should select a city and check that a CityInfoBox appears with its named parts and a project list.